In two places, when the server's response comes back with a failure state (States equal to 0), the code still treats it as a success. The user sees the returned message as though the operation succeeded. The failure should be reported as an error so the app reacts correctly.

In both response-handling blocks, the code sets isError to false once it has rows. It then reads row0's "States" (defaulting to 1), "Value" and "Msg", and resolves the message through AppData.session.GetMsg. States is read but never affects isError. So a reply where the server signals failure with States 0 still goes down the success path. Whatever happens after isError is probably where the caller decides between error and success handling.

The least disruptive fix is to derive isError from States right after reading it, in both blocks, using isError = States == 0. I'd rather not add a separate branch or early return, because the message lookup should still run and give the user the server's message either way. A missing or unconvertible States falls back to 1, so it stays non-error, which matches what happens today. A test should feed a row with States 0 and expect isError true with the resolved message, and a row with States 1 and expect isError false, in both code paths.